The find-friends search list breaks on malformed server replies. If one entry lacks a second field, the list stops building and the friends after it never appear. Typing quickly can also let an older search's results mix into the newer one. Each search should show only its own complete, valid results.

The coroutine splits each entry of the reply on ";" and calls script.Setup(lista_nome[0], lista_nome[1]) on a freshly instantiated prefab. When an entry splits into fewer than two parts, indexing throws. That ends the coroutine and leaves out every later entry. I'll check the length right after the split and skip short entries with continue, before Instantiate. That way no half-set-up item is left in contentPanel. Guarding before instantiation is better than catching the exception around Setup, because a catch would still leave a stray prefab. The notification list has the same pattern on "," splits, and it gets the same guard.

The second problem is in GetNameUsers. Each call starts a new request, but an earlier one can still be pending and read hs_get after the new call has replaced it. I'll call StopAllCoroutines at the top of GetNameUsers so only the newest search runs. This also cancels any other coroutine on this component, which I still need to check. Tests should pin down two things: a reply with one malformed entry in the middle still shows the valid entries after it, and two searches in quick succession show only the second one's results.